The scene-building code for the game's lose screen builds its two pages with nearly identical, hand-copied steps: the full-screen mask, the level text, the ad and payment revival buttons and the rechallenge button. The level map's stage progress bar is also assembled by hand, even though a routine already builds the same bar for the lose page. Any tweak has to be made in several places, and the copies can drift apart. I want the shared parts built once, so both lose pages and both progress bars are always laid out and wired the same way. The lose screen and level map must behave exactly as they do now.

Right now the lose UI under the Result state creates LosePage1 and LosePage2 with the same sequence. Each is a 720 by 1280 UI with an Animation and an Image that serves as the background mask, plus a level text. Each has an AdRevivalButton at (-150, -200) wired to lose.OnWatchRevivalBtn, an AdNotAvailable text, and a PayRevivalButton at (150, -200) wired to lose.PaymentOnClick. Each has a RechallengeButton at (0, -350). Both pages are deactivated near the end. The only real differences are the "P1_" and "P2_" name prefixes, the rechallenge handler (OnRechallengeBtnOnPage1 versus OnRechallengeBtnOnPage2), and the page-specific extras: a level progress bar on page 1 and the score texts on page 2. Separately, GProgress can only place its bar at the origin, so the level page builds its own StageProgress at y 560 with children named ProgressBar, ProgressStart, ProgressEnd and ProgressGirl.

I'll pull the shared page skeleton into one builder. It takes the LoseUI, the page number and the rechallenge action, because that callback is the only wiring that differs. It builds the prefixed children, deactivates the page, and returns the RectTransform. The caller still owns the LoseUI field assignments. I considered having the helper assign fields or return several values through out parameters. But the fields have different names per page (m_P1_ versus m_P2_), and passing four outs makes the call noisier than the code it replaces. Instead the caller reads back the Image with GetComponent and the level text, ad button and not-available object with Transform.Find on the prefixed names. Transform.Find also finds inactive children, so deactivating the page inside the helper before the lookups is fine. Adding the progress bar and score texts to an inactive page is fine too.

For the progress bar, I'll give GProgress an optional y that defaults to 0, so the lose-page call stays as it is and the level page can call it with 560. This renames the level-map children, because GProgress derives them from the root name: ProgressBar becomes StageProgressBar, and likewise for Start, End and Girl. Anything that looks these objects up by name needs checking. The start-menu test that asserts On("ProgressBar") has to switch to "StageProgressBar".

There is one ordering edge to weigh. The page-specific children are now added after the buttons, so P1_LevelProgress and the P2 score texts come later in sibling order and draw above the buttons. The progress bar sits at the centre and the buttons sit lower, so probably nothing overlaps, but it's worth a glance on device. The Animation and Image are still added in the same order as before. The whole LoseUI is still deactivated afterwards and handed to result.m_GameLoseUI.

I'm also tidying nearby builder code the same way. The quit and rate texts use a small helper for AutoLanguageText. The test files stop redefining Go, TextOf and Load locally and use the harness versions through a static import.

The tests should pin down three things. First, the level map shows StageProgressBar. Second, each lose page's buttons reach the right handlers: rechallenge on page 1 calls the page-1 handler and on page 2 the page-2 handler. Third, the LoseUI fields (BgMask, LevelText, AdRevivalBtn, AdNotAvailable) are non-null for both pages, since a typo in a Find path would only show up as a null at run time.